Releasing the mouse at the same spot where a drag began should still end the shot. Today the cue stays stuck in dragging state instead. Shooting should also keep working on a cue ball that has no path visualizer attached, rather than failing.

In PoolCueHitMouse, while dragging is true, the update returns early whenever Input.mousePosition equals mouseStartPos. That guard exists to lock out dragging after a frozen shot or a fake-placed mouse. But it also swallows the frame where the button is released. If the release happens at the start position, the later release handling never runs, and dragging is never cleared. I'll only take the early return when Input.GetMouseButtonUp(0) is false, so the release always gets through while the lockout still covers ordinary hovering. In the release branch, GetComponent<VisualizeBallPath>().visualizing is set without a null check. That throws when the component is missing, so I'll guard it and skip the ghost reset when it's absent.

A test should remove VisualizeBallPath from the cue ball and then perform clicks, including one at a slightly different point. It should confirm that a too-short drag still leaves the phase at BREAK_SHOT with no exception.